When the database is unavailable, AddLog writes the system event only to the program log, so the 系统事件 table never receives it. After the connection comes back, those events are missing from the audit trail. Events that fail this way should be kept and then written to the database the next time someone logs in successfully, so the record is complete.

Right now AddLog tries the insert. If that throws, it logs the exception with ExceptionPolicy.WriteErrorToLog under "日志" and sends the category and text to AppLog.WriteLog. Nothing keeps the event around for a retry. frmMainForm already has a cache mechanism, AddCacheLog and ProcessCacheLog, which the test suggests is stored in the registry under CachedLog. The test also suggests the replayed text comes back prefixed with "(缓冲日志)". Reusing that mechanism is better than building a second queue here. So the catch block keeps its current behaviour and also calls AddCacheLog. Login, after it inserts the 在线用户 row and writes its own sign-in log, calls ProcessCacheLog.

Login runs right after the database has been reached, which makes it the natural place to replay. I wrap the replay in its own try/catch that reports under "缓冲日志", because a failed replay must not turn a good login into a failure. Login still returns true. The test should start with CachedLog cleared and rename 系统事件 so the insert fails. It then calls AddLog, restores the table, and checks the table is empty. Finally it logs in as ADMIN and expects exactly one row with the prefixed description, which also checks that the replay does not write duplicates.